This module's clsDataSource now shares its name with a separate, simpler clsDataSource, so the two collide. Both need to build side by side. Code written against this class also expects to reach the open database through the data source and to close it cleanly.

Right now this clsDataSource sits at global level, next to eDBType. It holds an OleDbConnection in cnn and has a parameterless OpenDataSource. A second clsDataSource now exists as well: it also has cnn and bDBOpen, but its OpenDataSource takes a type and a dsn. With both at global level the names clash. Renaming either class would break every caller, so I will put this one in a namespace, Global.MDGenSubs. Using Global ties it to no particular root namespace. eDBType stays outside the namespace because both classes use it. Callers that mean this class will probably need an Imports or a qualified name, and that still needs a look.

Callers also expect ds.Dbo to be the open database. Here that is simply this object, so a read-only Dbo returning Me is enough, with no separate wrapper. I will add CloseDB. It must cope with a cnn that was never created, so it closes only when cnn is not Nothing, and it always clears bDBOpen. Tests should check three things: Dbo returns the same instance; CloseDB on a never-opened object does not throw and leaves bDBOpen False; and both classes compile together.